The boss egg that spawns the caterpillar and the particle bursts is hard to read. One field called `num` holds the running index into the boss's metaSpawn random sequence, and the particle methods declare their own local `num`, which hides that field. Speed, scale and direction sit in locals named `num2` to `num5`. This makes it easy to misread which value is the index and which is the draw. Please make this code readable while keeping it behaving exactly as it does now. The particle patterns must stay deterministic and must not shift, because the sequence is tied to the boss's metaSpawn.

In this class a private field `num` counts through the boss's metaSpawn random sequence. Its doc comment says every draw takes the next index, so no two draws in one egg share an index. In `createParticle` and `createParticleSmall` the first statement declares a local `float num` and sets it from `this.num++`. From that point the bare name `num` means the draw, not the index. The method that spawns the caterpillar also declares a local `num`, there holding the 25-unit offset. The later locals `num2`, `num3` and `num5` are the speed, the scale and the direction angle. `num4` is the second index, and it sits next to a `metaSpawn` temporary used only once.

The problem is naming, not logic. The same name carries three meanings in one file, and only the `this.` prefix tells them apart. The comment in `createParticleGroup` says the burst "advances num by 50". A reader could take that to mean the local in `createParticle`. I want each name to say what it holds. The field becomes `randomIndex`. The first value read becomes `draw`. The derived values become `speed`, `scale` and `direction`. The caterpillar's distance becomes `offset`.

I could just rename `num4` and `metaSpawn` and keep those two statements. But they only split one call into parts, and that makes the index bump look like its own step. I'll inline them into one call that passes `this.boss.metaSpawn` and `this.randomIndex++`. Then both draws in each method look alike, and the two bumps are easy to count. C# evaluates arguments left to right, so metaSpawn is still read before the index is used and bumped. The second draw still comes after the first in each method, so each particle still takes two indices in the same order. The `MathFlash.random()` call for rotation does not touch the index, so its place does not matter.

The values must not change in any way. The speed, scale, spread and side-offset formulas keep their constants: 0.5 and 5 for speed, 0.5 scale range, 60/30 spread, ±100 offset in the large version; full speed plus 5, 0.25 scale range, 30/15 spread, ±50 offset in the small version. The gravity values, 0.2 and 0.5, are untouched. The caterpillar code still uses 25 for both coordinates. The only risk in a rename like this is a missed spot where the bare name is the draw, mainly the two offset expressions on `px` and `py`. I'll check that each one now says `draw`.

The field is private, so no other file should refer to it. I'll search the project for `.num` on this type anyway to be sure. The comment in `createParticleGroup` needs the new field name so it still points at the index. The comment in `createParticle` already describes "a draw", and the one in `createParticleSmall` names no variable, so they fit the new names without edits.

A test should check that nothing changed. Take a fixed metaSpawn. Run `createParticleGroup` and the small bursts on a fresh egg. Record each particle's velocity, position and scale, and the final index value. Compare them with the same run before the rename. They should match exactly, and each particle should still use two indices. Rotation comes from `MathFlash.random()`, so it should be left out of the comparison or have its seed fixed.